When the paper-form test driver hits its deadline, its cleanup can leave windows open. A save-confirmation dialog answered with Cancel keeps its form open, and prompts raised while closing are never handled. Teardown should always close every window without saving.

Right now, once Now passes mDeadline, the tick stops mTimer, adds "timed out" to Unexpected, and loops over every visible form from the top down in a single pass. Each message box gets DialogResult.Cancel and every other form gets Close(). Cancel on a "save changes?" prompt cancels the close it guards. Closing a form can also raise a new prompt, and with the timer already stopped nothing ever answers it.

I'll close only the topmost visible form per tick and restart the timer, so the next tick sees whatever the close just produced. Message boxes get No instead, which probably discards the edit and lets the close go through. The same branch probably also runs after a step failure, so "timed out" should be added only when Errors is empty and not added again on later ticks. A test should leave a form dirty past the deadline and check that all forms close, that no save happens, and that "timed out" appears exactly once.